If the player quits partway through the opening tutorial's battle, the next launch should just replay that battle from the tutorial's current step. It should not treat the tutorial battle as an interrupted mission to resume. That battle keeps no turns, so a resume offer or a connection-error dialog at that point is wrong and gets in the way of a new player.

A user still in the tutorial (TutorialProgress 2, area "0", stage "1") can have a stored Mission on the server state. That mission is probably left over from a battle they abandoned. On restart the game probably sees that stored mission and reports HasMissionInterruption. That leads to a resume prompt or an error dialog, because the tutorial battle keeps no turn log to replay. The right outcome is that area "0" never counts as an interruption. The tutorial flow then starts the battle fresh. I would rather have the server side not report it than have the client suppress the dialog. That keeps the client's normal resume path untouched for real missions, which the preceding test covers with enemy HP and AreaId "1".

The test should pin down several things. After Restart, HasMissionInterruption is false. Tapping StartBtn reaches the Battle scene with no DialogCommon showing. The mission stays in area "0", so the battle is the tutorial one, started again. The tutorial's navigation (Navi) eventually appears, which proves play resumed from the step.